The eclipse ground world boss does not follow animation speed changes that happen during a wait. If the game is slowed or paused (speed 0) while the boss waits between attacks or walks to its refuge point, the boss can stay frozen long after normal speed returns. Its waits should follow the current speed continuously, so pausing, slowing or speeding up has the expected effect.

Right now the attack loop and the refuge sequence yield on `new WaitForSeconds(x / timeScale)`, so the duration is fixed when the wait starts. `OnAnimationSpeed` stores the new speed in `timeScale` and clamps 0 to `Mathf.Epsilon`, but any wait already running never sees it. A pause mid-wait does nothing. Worse, a wait that starts while `timeScale` is Epsilon becomes huge, so the boss effectively never attacks or returns, even after speed goes back to 1.

I plan a small coroutine helper, started by each caller, that adds `Time.deltaTime * timeScale` every frame until it reaches the requested unscaled seconds. Each frame uses the current scale, so a pause halts progress and a resume picks up where it stopped. A speed-up shortens only the part that is left. The existing `bBattle`/`nowHP` checks after the attack-loop waits stay as they are. The `iTween.MoveTo` time in the refuge sequence is still computed from `timeScale` once at the start, so it can drift from the wait. That probably needs a look later. A test should set speed to 0 in the middle of the 2–4 s wait, restore it, and check that the attack follows soon after. A second test should double the speed mid-wait and check that the remaining time halves.